When ReadXml is called as part of deserializing a larger document, it currently reads to the end of the whole reader. Everything after the element, including sibling elements, gets consumed or misread. It should read only its own element and leave the reader positioned just after it, so surrounding content deserializes normally.

Today ReadXml loops on reader.Read() until the reader is exhausted. For each element it meets, it picks up the systemEntry attributes. That works when the object is the whole document. When XmlSerializer or a parent's ReadXml hands over a reader positioned on this object's start element, though, the loop runs past the end tag. It then swallows sibling and parent content, and it can take attributes from elements that aren't its own. The IXmlSerializable contract expects the method to consume exactly its element and stop after the end tag.

I don't want to rewrite the loop with depth tracking. Instead, when the reader is on an Element node, I'll swap in outer.ReadSubtree(), which limits the existing loop to that element. Afterwards I close the subtree reader and call outer.Read() to step past the end element. That also covers the case where the element is empty. When the reader isn't on an element, for example at the start of a document, the old read-to-end behaviour stays. A test should place this object between siblings inside a parent and check two things: that the siblings still deserialize correctly, and that attributes come only from this object's own element.